The single-row GraphTitle delete is written out twice: once for the default connection and once for a caller-supplied connection. The two copies can drift apart. Deleting one graph title should behave the same whichever connection is used, with the SQL kept in one place.

Today DeleteSingle(GraphTitleStruc) clears the parameters on phdAdo and adds InGraphTitleId. It then sets a text command, "delete from graphTitle where GraphTitleId = @inGraphTitleId", and runs ExecuteNonQuery. Right after it sits an overload that, per its summary, only deletes the GraphTitle on a given connection. That overload probably holds essentially the same statement. Any fix to the SQL or the parameter handling has to be made twice. Note that the parameter name differs in case between the declaration and the query text.

I'll turn the no-connection version into a one-line call to DeleteSingle(struc, phdAdo), so the connection-taking overload is the only real implementation. I'm not moving the logic the other way because callers that pass their own connection, probably inside a transaction, need that overload to stay self-contained. I still need to check that the overload clears parameters and uses the same text and parameter name, and that nothing depends on CmdType being left as Text on phdAdo afterwards. A test should delete a graph title through the plain method and confirm that the row, and only that row, is gone.